The session helper extensions for reading checkbox, bool and int-array filter values force every caller to spell out a default (and, for checkbox state, even the new value), even when it is the obvious false or null. Call sites, such as views and filter models reading persisted UI state, get noisy. Callers should be able to omit these arguments and get sensible defaults.

Today TryGetChecked, TryGetBool and TryGetIntArray on HttpSessionStateBase take every parameter as required. TryGetChecked passes through to TryGetBool and turns the result into "checked" or an empty string. TryGetBool reads a stored "1"/"0" when newValue is null and a session entry exists. TryGetIntArray returns a stored int[] or null when the entry has some other type. Otherwise both fall back to defaultValue. Callers nearly always pass false or null as the default, so the argument is pure boilerplate. Making it an optional parameter keeps binary behaviour identical for anyone who still passes it explicitly.

For TryGetChecked I also default newValue to null, so a view can ask only "what was stored under this key" without passing anything else. I leave newValue required on TryGetBool and TryGetIntArray, because there a caller usually supplies a fresh UI value. Because the parameter types and order are unchanged, existing calls keep compiling. I should still check for overload clashes with other TryGet variants in this class. A test should confirm that omitting the arguments gives false, an empty string and null when the key is missing, and still returns the stored value when it is present.